When a user logs in and no local record exists for them yet, the cached row saved to the local BASE_USERS table leaves out the user's role. Any later use of the cached user that depends on the role, such as an offline login or a role-based permission check, then has nothing to work with. The local user record should keep the logged-in user's role along with the other details already cached.

Today, when `DataIsExists` finds no row in base_users for `AppInstance.Login_UserID`, the code builds an INSERT into BASE_USERS. It fills USER_ID, USER_NO, USER_NAME, PASSWORD, DEPT_ID, DEPT_NAME, LOGIN_INFO (the MAC address) and FUNCTION_CODE, then runs it through `ExecuteSQL`. The role held in `AppInstance.Roles` is never written, so the cached user has no role. I want to add a ROLE_NO column to the column list, add a ninth placeholder, and pass `SqlText(AppInstance.Roles)`, which quotes it the same way the other text values are quoted. This keeps the existing string.Format style rather than bringing in a different approach for a single column. The local BASE_USERS schema has to have a ROLE_NO column, and existing local databases probably need a migration. If not, this insert fails outright, where before it would just have left the role out. I also still need to check whether `Roles` can be null or hold several roles, and what `SqlText` does with null. The existing-user branch does not refresh the role either, so a role change after the first cache is not picked up.

A test should log in a new user with a known role and confirm the inserted row's ROLE_NO matches. It should also check that a role containing a quote is stored correctly.